The joystick checker doesn't build. It passes its own key-mapping enum values directly to Input.GetKey, which only accepts a KeyCode. Both the first and second joystick button polls need to compile and report button state the same way as before. That unblocks the rest of the project's build.

The JoystickChecker builds names like "Joystick2Button{0}" for each button index and parses them into EKeyCodeMapping with System.Enum.Parse. It then hands that value straight to Input.GetKey and stores the result in m_bButtons for joystick 0 or 1. The Input.GetKey the project now compiles against takes a KeyCode, and C# has no implicit conversion between two enum types, so both calls fail to compile. The Commands file in the same change calls Input.SetKey with a KeyCode, which suggests that is the shape this Input offers.

The smallest fix is an explicit (KeyCode) cast at both call sites. I could instead parse straight into KeyCode, but the comment there says EKeyCodeMapping defines the Joystick1Button names. The cast is only correct if EKeyCodeMapping's numeric values match KeyCode's for each joystick button, so that still needs a look. A test should press a joystick button key through the input layer and check that the matching m_bButtons slot reads true.